References to our own namespaces written as "Syvatec.Forms..." inside the Syvatec.Forms namespaces are probably being resolved against a nearer symbol named Syvatec instead of the root namespace. SettingsPage's interface and field types must reliably resolve to the Syvatec.Forms types so the project builds.

SettingsPage sits in namespace Syvatec.Forms.Views. It declares IPageHasViewModel, IModalPage and the IBarcodeReaderService field through partially qualified names starting with "Syvatec.". The compiler resolves the leading identifier from the innermost scope outward. SettingsViewModel uses Syvatec.SettingsMode as a member, so something named Syvatec probably lives inside Syvatec.Forms and shadows the root namespace. Then "Syvatec.Forms.Services" is looked up under that symbol and fails, or finds the wrong thing. Prefixing with global:: anchors lookup at the root, which is the smallest change that leaves meaning intact. Renaming the shadowing symbol would touch every use of Syvatec.SettingsMode, and an alias would add indirection.

The same qualifier goes on the other Syvatec.Forms names. That includes using directives placed inside namespace blocks, which resolve relative to the enclosing namespace. The unused Controllers using in one file can go. Nothing behavioural changes. The check is that the solution compiles and SettingsPage still implements both interfaces.